The local that holds the fetched hediff in the cooking giver, and in the sibling work-type givers, is named `deeHaht`. The name is unclear and reads like a typo. Anyone tracing the age-to-severity logic has to stop and work out what it refers to. I'd like it to have a plain, descriptive name across these givers, with no change in behaviour.

In the cooking giver, when the pawn has the AssignedToCooking hediff, I cast the result of GetFirstHediffOfDef to Hediff_AssignedToCooking and keep it in a local called `deeHaht`. I then set its Severity from ageTicks using strict greater-than steps. Above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. The name is the only problem, so I'll rename it to `hediff`. That is short, matches the game's own vocabulary, and cannot clash with anything else in these small methods. The mining, growing, crafting, smithing, construction and weapon givers use the same local with the same ladder, so I'll rename them together for consistency.

I won't pull the ladder into a shared helper here, even though the duplication invites it. The cast types differ per giver, and folding them together would turn a naming cleanup into a behaviour change. The thresholds, the operators and the existing example comments stay exactly as they are. That includes the note that exactly 60000 falls to .2. A test should pin down the boundaries for this giver: 15000 maps to .01, 15001 to .1, 60000 to .2, 60001 to .3, and 120001 to .4. I'll still check the unshown files for any remaining `deeHaht`.